Several drawing routines in this form code use throwaway local names like x2_, y2_, w2_, h2_, ty2_, px_, lxx, frm_ and frm2_. The names say nothing about what the values are: a shift for the English cost figure, the comment-area clip rectangle, the scrolling title's y position, a parameter icon index, a desk-tool offset, and the body and pose frames passed to DrawHuman. Some also look like the class's trailing-underscore field names. Please give these locals names that describe their purpose. Nothing drawn on screen should change.

The form's draw code has several local variables whose names say nothing. In the hire cost block, x2_ starts at 0 and becomes 20 when the language code is "en-US". It shifts the cost string's x from 130. In the feature name bar, ty2_ is the baseline y of each title, computed as y3 + 13*i - meetingMan_.featureNameChange_. The comment area uses x2_, y2_, w2_ and h2_ as the clip rectangle, the bounds of the checkerboard loops and the y of the ruled line under it. In the flying icon code, px_ holds game.Magazine.PARAMICONS[param_], and both DrawSebAnchor calls receive it. The desk scene has lxx from GetDeskToolPosition, plus frm_ and frm2_, which go to DrawHuman as the body frame 12 and a pose that is 6 by default and changes to 0 or 8 depending on moveFlag and loopCount.

The trouble is that these names collide in spirit with each other and with real state. x2_ means a cost offset in one method and a clip left edge in another. In the icon section, plain locals x2, y2, w2, h2 without underscores sit beside these names with different meanings, and that is easy to misread. The trailing underscore also matches the convention for fields like apdat_, chara_ and meetingMan_, so a reader may think these values persist when they are only locals.

I'm renaming each local to say what it holds: costShift, nameY, clipX/clipY/clipW/clipH, paramIcon, toolPos, and body/pose. I considered hoisting the clip rectangle into a small struct or turning the English shift into a constant. Both would add new types or fields for values that are each used in only one method, so plain renames fit better. I'm also leaving param_, bl and the x2/y2/w2/h2 in the icon block alone. They are either read in a wider scope or are a separate rectangle, and renaming them would widen the scope of this change.

Edge cases are about scope. The cost shift and the comment clip both used the name x2_, but in separate blocks, and I'll rename each one independently. costShift also stays distinct from the clip variables. In the comment block, every use of y2_ and h2_ has to move together: SetClip, the while condition on cy, the FillRect offset, and both endpoints of the DrawLine below the ClearClip. Otherwise the line would drift from the checkerboard. The same applies to w2_ in the inner loop bound. For the desk, both DrawSeb calls around DrawHuman must use toolPos, so the tool's two layers still bracket the character. The pose logic must keep its exact branches: moveFlag 0 with loopCount under 4, moveFlag 2 with loopCount equal to 0, and moveFlag 99.

Nothing outside these methods should need changes, since all the renamed names are method locals. I'll still search the file for any leftover x2_ or lxx reference after editing, in case a later block reused one of them. The other files in this change probably need a separate look for the same pattern.

A useful test is a rendering comparison. Draw the hire list in en-US and in another locale, with the cost at 130 or 150. Draw a scrolling over-wide title, the checkerboard comment box and its ruled line, an icon in state 0 and in state 1, and the desk character in each moveFlag state. Each should produce the same frame as before, pixel for pixel. A successful compile already catches missed references, so the render check mainly confirms that no variable got swapped.